On the desktop board there is no CE to report storage devices. So the firmware never learns that the "SD Card" or "USB HD" folder exists, and saving to the USB key or SD card fails. When those folders exist at startup, they should count as inserted, just as CE reports already-inserted devices.

The notification thread sets ceNotThreadRunning and then goes straight into its loop, waiting for CE device messages with a 1 second timeout. On a real device, asking with fAll makes CE first report the devices already present. Behind the desktop board (NullBoard) nothing ever sends such messages. As a result, FlagSDCardAvaiable and FlagKeyAvaiable stay false, and the bw and bu callbacks never fire, even when the board's PathSDCard or PathUSBKey folder exists. Desktop paths such as saving a chart to the USB key therefore find no medium.

I want to mimic CE's initial report right before the loop. I check whether ActualBaseBoard.ActBaseBoard is a NullBoard. If it is, then for each folder that exists I set the flag and call the callback, guarding against a null callback. I keep this in the thread rather than in NullBoard itself, so the callbacks run where CE's reports would, and so the flags are set only after ceNotThreadRunning, which DisableNotifications checks. The change covers insertion at startup only; folders that appear or disappear later stay unreported. A test should attach the "USB HD" folder, save a chart, and check that the file lands there.